Several screen setup methods use throwaway local names that say nothing about what the objects are. The sound button is called soundTest, the login panel is start2, and elsewhere the names are things like b, fr1, soon and fade1/fade2. Someone reading the identification screen's setup cannot tell which sprite is which without following texture paths. The ask is to rename these locals so each name says what the object is. Layout, layering, click behaviour and draw order must stay exactly as they are.

In this screen's setup, a SoundButton is built from the "decoration/menu/sound" texture, placed at half the display width minus 513 and half the height plus 302, and given a rotation centre of (0, 85), layer depth 0.999 and clickable set to true. Yet it is named soundTest, as if it were scaffolding. Later an Object2D loads "decoration/startup/login", is centred, and gets layer depth 0.95, and it is named start2. That suggests a copy of the start button, which it is not. The names are the only problem. The behaviour is fine.

I'm renaming soundTest to sound and start2 to login. These match the texture each one loads and the name the sound button gets in the overlay screen that builds the same button. Keeping names consistent across screens matters more to me than being clever. I'm deliberately not pulling the repeated sound-button construction into a shared helper here. That would change structure, and this pass should stay a pure rename. Every reference inside the method has to follow the new names, and that includes the _drawable2Ds.Add calls, so that objects are still added in the same order: sound, then endGame, then start, then login.

The risk is a clash with an existing local or field called sound or login in the same scope. I still need to check the rest of the method for that. The compiler would catch a clash with another local, though not with a field, which a local may shadow. A test, or a quick manual run, should confirm the identification screen draws the same sprites at the same positions and depths, and that the sound button still responds to clicks.